A product link whose ExcludedProducts value is null or an empty string currently breaks the first exclusion check: a null value throws on Split and an empty string fails int.Parse. Links that exclude nothing are a normal case, so a missing or blank value should simply mean no products are excluded. Malformed lists such as "3,,7" should still fail as before, and the property documentation should describe the new rule.

GetExcludedProducts parses ExcludedProducts lazily. It assigns an empty list to _excludedProducts first, then splits on commas and int.Parses each entry. A null value makes Split throw. An empty string splits into one empty entry, and int.Parse rejects it. There is a second problem: the cache field is already set before parsing, so after a throw the field holds an empty or partly filled list. The next call returns that list quietly instead of failing again. I want null, empty and whitespace-only values to give an empty list. So I guard the split with string.IsNullOrEmpty plus a Trim().Length check. Whitespace-only would otherwise reach int.Parse as one blank entry and throw.

I considered RemoveEmptyEntries on Split, which would also cover the empty case. But that would silently accept "3,,7", which the documentation says must fail, so I only skip a value that is blank as a whole. I also build the list in a local and assign _excludedProducts only after parsing succeeds. A bad entry then throws on every call instead of leaving a partial cache behind. The property and method comments need updating to match. Tests should cover null, empty and "  " giving no exclusions, "3, 7" parsing with spaces, and "3,,7" or "3,x" throwing FormatException on repeated calls. They probably go through IsExcluded, which presumably uses this method; that still needs a look.